The in-game download test only proves that packages are fetched, unzipped and recorded. It never checks that a package's files are actually used. Nothing verifies that a config file a package brings is read from that package's folder. Nothing verifies that a file named in a package's md5 list but missing from the archive comes back as null. Nothing verifies that the scripts' resource reload after an update picks up a localization table the update replaced. Picture uploads through the game's own file server are also untested. We want coverage for all of this so regressions in update and upload paths show up.

Today PlayingDownload_FetchesUnzipsAndRecordsBothPackages builds two archives, pkg_1.zip and pkg_2.zip. Each holds a single bundle entry, and each has an md5 text file with one line. The package entry's size is given as the bundle length. The test then asserts the unzip record, the bundle file under the persist path, the synced counts and the bundle file types. That covers the download bookkeeping. It says nothing about whether the game reads what the package delivered, which is the point of a subpackage update.

I extend package 2 so it carries two more files. One is a LocalConfig/pd_config.bytes with known text. The other is a modified ConfigData/dataconfig_localchinese.bytes. The md5 list is built from the entries written, and for package 2 I prepend a line for LocalConfig/pd_missing.bytes that has no entry in the zip. That gives me a recorded file no folder holds. I rename the archives and md5 files to subpack_n. The loading side probably keys on that naming when it maps recorded files to folders, so the fixture should look like real data. I need to confirm that in the loader rather than assume it. With several entries per archive, a single "bundle length" size no longer fits, so I pass 0 as the md5 files already do.

For the table I don't want to hand-build a binary config. I take the shipped table and swap the UTF-8 bytes of 重新安装 for 再次安装 by round-tripping through Latin1, which keeps every other byte intact. Both phrases are four CJK characters, so the byte length is unchanged. Any offsets or lengths stored in the binary stay valid. The md5 I record for the table is computed over the updated bytes.

The new assertions check two things about the config files. BundleConfig.LoadConfigFile("LocalConfig/pd_config", "bytes") should return the package's text. The missing one should return null. For the table, I first assert that string 5606 still reads the shipped text. That proves the new text doesn't arrive just from unzipping. Then I run the scripts' reload, Framework.GameKernel.SetResourceReload() followed by Create(), and assert the updated text.

Cleanup matters more now, because later tests read the shipped tables. In the finally block I delete the subpack_2 ConfigData folder under the persist path if it exists. Then I call GDataCPPRelated.UnloadResBinData() and Init() so the in-memory tables return to the shipped state. Deleting only the folder would leave the reloaded table in memory.

Separately, I add ImageUpDownTool_UploadIsStoredAndAnswered. It starts the CDN server on a fresh directory and calls UploadPhotoByUITexture from Lua with base .. 'upload/avatars', some picture bytes and business_type 'avatar'. It pumps until the callback fires. The test should pin down several things. The status should be 0, and the business type should come back as 'avatar'. The returned url should start with the server url plus upload/avatars/. The file at that relative path in the server directory should contain exactly the uploaded bytes. Cleanup clears ImageUpDownTool and runs a frame, as the neighbouring download test does.